The manager reports page has no way to fill in its criteria. Cashiers, vendors, stations, departments, sections, categories and divisions have to be typed in blind. Customers and items have no lookup at all, even though those tables are far too large to list.

The page needs the store's short reference lists for each report so it can offer them as choices. It also needs a search that finds a customer, item or other reference by id or by part of its name, and items also by UPC. On the loyalty members report, customers must mean loyalty members rather than ordinary customers.

The report service already has what a new read needs. `_profiles.RequireAsync` resolves the store profile, `BuildConnection` gives the Firebird connection string, `ReadTransactionAsync` opens a read transaction, `QueryAsync` runs a query with optional parameters and a row cap, and `Int` and `Txt` pull values out of records. The report readers use these, but nothing exposes the reference tables the criteria refer to. So the page cannot turn a cashier name or a department into the ID a report filters on.

The reference data comes in two sizes. EMPLOYEE, VENDOR, STATION, DPTO, SECTION, CATEGORY and FAMILY are small, so I will read them whole in one call. Each comes back as ID and DESCRIP pairs ordered by DESCRIP, then ID, except STATION, which has only IDs. CUSTOMER, LOYALTY_CUS and ITEMS can be large, so they get a bounded search instead of a list. I considered giving each report only the lists it uses, keyed by `reportKey`. Reading every list every time is simpler, costs little for tables this size, and keeps the report-to-criteria mapping in the page. `reportKey` stays in the signature so the two calls look alike and can be narrowed later.

The search maps a `kind` string to a table through a fixed switch. The string is trimmed, lower-cased and null-tolerant. Only names from that switch are ever put into the SQL, and an unknown kind throws `InvalidOperationException`. "customer" maps to LOYALTY_CUS when the report key is "loyalty-members" and to CUSTOMER otherwise. I also cover the small tables other than STATION, so a page can search those the same way if it wants.

The query matches the ID when the text parses as a positive integer. It also matches when `UPPER(DESCRIP)` contains the upper-cased text. Only for ITEMS, an exact BARCODE match counts as well. The text goes in as parameters, and `limit` is an int placed in `FIRST` and also handed to `QueryAsync`. Some edge cases need care. An empty query gives the pattern "%%", which returns the first `limit` rows by description. "0" or a negative number falls back to description matching, plus barcode matching for items. A numeric query can match both an ID and a description, which is fine. Whether callers bound `limit` still needs a look at the endpoint. Both methods commit their read transaction before returning.

Around this, the `FirebirdManagerReportFilters` and `FirebirdManagerReportReference` records have to exist with the shapes used here: seven lists with stations as plain ints, and an ID with a description. The API endpoints and the report page then have to call the two methods and show the results.

Tests should pin down several things:
- the kind-to-table mapping, including the loyalty-members switch;
- that an unknown kind throws;
- that the barcode clause and parameter appear only for items;
- that numeric and non-numeric queries produce the expected `@id` values;
- that results come back ordered by description and then ID, capped at the limit;
- that the filter lists arrive in the order the record expects, with stations as bare IDs.